Several local variables and parameters in the SynoBex IPDU processing code have cryptic, abbreviated or misspelled names. Examples are `cmplxIpdu` for a multiplexed IPDU, `ctDlc` for a CAN FD DLC value, `opMap`, `defaultValSing`, `tmp1`, `idsx`, and the misspelling `messageIdentfier`. These names slow down reading and review of already dense code and make mistakes easier to miss. The wanted outcome is that these identifiers are renamed so they say what they hold, with typos corrected and doc comments kept in step. Behaviour must stay exactly the same.

In the multiplexed-IPDU branch, the contained IPDU is cast to `IMultiplexedIPDU` and stored in a variable named `cmplxIpdu`. The name suggests a "complex" IPDU, which does not match the type. The variable is passed to `ProcessMultiplexedIPDU`, `CreateSecOCSignals` and `AddSecOcDataForIPDU`. It also feeds the `Multiplexed_IPDU_Incomplete` error message. I want it called `multiplexedIpdu` so the name matches the cast and the region marker around it.

The two DLC-padding loops iterate `Enum.GetValues(typeof(CANFD_DLCs))` with a loop variable `ctDlc`, and it is unclear what "ct" is meant to stand for. The two loops differ only in their threshold. The first picks the first DLC that is at least `secondStructStartBit`, and only when the payload in bits is smaller than the header, `cIpdu.PayloadLength`, freshness and auth-info lengths added together. The second loop runs when the payload length is not a defined DLC, and it picks the first DLC that is at least `messageElement.PayloadLength`. In both loops the chosen value sets `PayloadLength`, gets added as a "Size" attribute, and then the loop breaks. Renaming the variable to `canFdDlc` makes this snapping logic clearer. I considered pulling the two loops into a helper, but that changes structure rather than naming. It also widens the review surface, so I am keeping this pass a pure rename.

The same kind of cleanup applies in neighbouring files.
- `opMap` is a `List<IMStructElement>` handed to `ProcessCryptographicIpdu` and `ProcessSecuredIpdu`, so `containedIPduMessageStructs` describes it better.
- `defaultValSing` becomes `defaultValString`. That also matches the "DefaultValString" attribute name it is written to.
- The parameter `messageIdentfier` gets its typo fixed to `messageIdentifier`.
- `idsx` becomes `dataSegmentPosition`.
- `tmp1` becomes `instanceContainerIpdu`.
- `cntD_messageIdentifer` becomes `cntD_messageIdentifier`, and its XML `<param>` doc entry must change with it, or the documentation warnings will complain.

Edge cases are mostly about scope collisions. Each new name has to be free in its enclosing method, or the compiler will reject it. If a new name only shadowed a field, the code could compile and silently change meaning. The renamed parameters could break call sites that use named arguments such as `messageIdentfier:` or `cntD_messageIdentifer:`. I still need to search the whole project for those, including other files not touched here.

Nothing else is meant to change. Method signatures keep their types and parameter order, the string attribute keys stay the same, and the error-message formats stay the same. No new types or members are introduced.

For verification, the project must build cleanly with no new warnings. Any existing tests for container, secured and multiplexed IPDU generation should produce the same output as before. The most useful check is that generated structures keep the same "Size" values for CAN FD padding and the same "DefaultValString" values. Where such tests exist, comparing output before and after on a representative input would pin down that this is a behaviour-neutral rename.